When the common scene finishes starting after the main scene, it resets the navigation tabs and background to its own defaults. This discards what the main scene configured. Whichever scene starts last, the common scene should keep the navigation and background the main scene set up.

CommonScene derives from SceneRoot, and the comment on the new override says SceneRoot.StartScene is what sets up the chrome. So when the common scene's own StartScene runs, it probably applies the navigation from GetNaviType and the background from its own fields, commonBackgroundType, useCommonBackgroundBorder and commonBackgroundBorderY. The main scene's choices already sit in _naviType, and SetupBackground applies them directly to _backgroundRoot and _backgroundBorder. If the common scene starts after the main scene, its own settings overwrite those choices. I should check in SceneRoot exactly how those fields are used.

I want to avoid ordering logic between the scenes. Instead I keep the two paths agreeing. GetNaviType will return _naviType, and SetupBackground will also write its arguments into those three fields. A late StartScene then reproduces the same state, and an early one is simply overridden. A test should start the two scenes in each order and assert the same navigation, background type and border position.